In `LoadFish`, the local strings that build the fish ID have meaningless names, `str` and `str2`, so it is hard to see which piece is the prefix and which is the padded map/index part. Renaming them should make the ID format readable while producing exactly the same IDs.

`LoadFish` builds the ID in steps. It starts from "Fish_" and appends "0", the big map number, "_0" and the small map number, then "_". It adds an extra "0" when `m_iIndex` is below 10, and finally appends the index. For big 1, small 2 and index 7 the result is "Fish_01_02_07". Right now the prefix sits in `str` and the growing partial ID in `str2`, so a reader has to follow every concatenation to know what each holds. I'll rename them to `strPrefix` and `strFishIDPrefix`, which match the existing `strFishID`. This is a rename only, so the concatenation order, the `< 10` padding check and the final string all stay the same.

I'm keeping the step-by-step concatenation instead of switching to a format string. A format string would tie the change to the padding quirks: the maps always get a literal "0" (so a map of 10 or more would yield "010"), while the index is padded only below 10. Those quirks belong in the comment, not hidden inside a format spec. I'm doing the same cleanup in `LoadResource`, which has similar generic names. A test should check that `LoadFish` still produces "Fish_01_02_07" for 1/2/7 and "Fish_01_02_10" for index 10.